In the card-drawing routine, the bold font used for the two value lines is held in a local named font8b. The font it holds is the 8.5 bold one, BelmenoUI.Font85Bold, so the name suggests a different size. Anyone tuning card widths or text metrics can be misled into thinking the values use an 8 pt bold font. The local should be named after the font it actually holds. Card layout and rendering must stay exactly as they are.

In belmeno_DrawCard, the title is measured and drawn with font8, which is BelmenoUI.Font8. Both value strings are measured and drawn with a local called font8b, which is assigned BelmenoUI.Font85Bold. The name reads like "Font8 bold", but the font is the 8.5 bold one. The width calculation depends on those measurements: the widest of the three lines plus 24, which gives 12 px padding each side. A reader checking that arithmetic could reason about the wrong font size.

I will rename the local to font85b so that it matches BelmenoUI.Font85Bold and sits consistently beside font8. It is used in four places: the two MeasureString calls for value1 and value2, and the two TextRenderer.DrawText calls at Y+25 and Y+43. All four must be updated. Otherwise the method will not compile.

I am keeping this as a rename of the local only. I considered changing the font itself, or removing the alias and using BelmenoUI.Font85Bold directly, but the first would alter layout and the second is not needed for the naming problem. Sibling renames belong with it: belmeno_successFolder already holds a file path, and beforePending actually means the stats are estimates. This is a pure refactor, so a test only needs to pin down that cards keep the same width and text positions for the same strings.